When a binary file fails during remote synchronisation, either because its name points outside the binary folder or because the download throws, the method returns false but leaves its processing state as it was mid-operation. Later synchronisation steps then run with stale state. Both failure exits should restore that state the way a normal exit does.

In the remote synchronisation code, downloading a binary file has two early exits. One is when EstDansDossier says the target path is not inside ClassConst.rep_binaire(false). The other is the catch block around the download. Both log through Log.EcrireSynchroDistante and return false. The surrounding code appears to rely on InsertTraite, ClassConst.VerifieSignature and fromWS being put back to true, true and false once a pass is done, probably on the normal path further down. These two exits skip that. ClassConst.VerifieSignature is a shared static flag, so leaving it changed probably affects later operations too, not only this call.

The narrowest fix is to set the three values right before each of the two return false statements. Restructuring into try/finally would also cover future exits, but it would move the reset for the success path as well, and I would need to check that nothing there depends on the current ordering, so I am not doing that now. I still need to look for any other early return in this method that has the same gap. A test should force both failures, a path outside the folder and a failing download, and check that after the false return InsertTraite and ClassConst.VerifieSignature are true and fromWS is false.